The headless player can look, tap, hold and run frames, but it cannot drag one shown object onto another. Screens that act on a drop, such as moving something onto a target, cannot be driven from the console. A drag command is wanted, used as "drag NAME TO", that presses on one object, moves over some frames and releases over the other.

Host already resolves a name or a slash-separated path to an active object through Find. Through StandInPointer it gives a click, and Hold gives a long press over a number of frames. Nothing moves the pointer between two objects, so drop handlers never run. I'll write Drag next to Hold. It finds both objects and returns false if either is missing, so the console can print one message for both cases. It takes the screen point of each object, presses on the source, then for i from 1 to frames moves the pointer to Lerp(start, end, i/frames) and runs one frame. It releases over the target, and the last move, at i equal to frames, lands exactly on the end point.

The console has to parse two names out of the rest of the line, add a frame count (10) and list the command in the help text. A test should check that a drag between two shown objects fires the target's drop handler. It should also check that a missing name gives false with no pointer left pressed, which works because both lookups come before Down. If frames were 0 the loop would not run and the pointer would go straight from press to release with no move, so probably pass a positive count.